Quick-stack can target a closed chest whose network object another player currently owns. The goal is that the moved items really land in that chest's saved contents, the same as for a chest we already own, so nothing is lost or duplicated when ownership changes.

The quick-stack path treats every chest in range alike. It probably fills the chest's local Inventory even when the ZDO belongs to another peer. In that case the real owner's copy, which is what gets written to s_items, never sees the change and can overwrite it. For a closed chest the better route is to have ownership handed to us first and fill it only afterwards. This matches how the game expects a container to be changed. I prefer it to patching the ZDO from our side or trusting the local inventory, because the owner stays the only writer. An open chest is a different case, since someone is using it, so I keep this to closed chests.

The test gives the chest an owner of our UID plus one and triggers quick-stack. It then acts as that owner, pumps so the handover request is handled, switches back, and runs for a second. The message must still read "Quick-stacked 15 items". The chest's saved ZDO items must then count 16 Wood, the 1 already inside plus the 15 moved. Reading s_items needs a small scene helper that loads the ZDO's base64 package into an Inventory.